In the injury treatment panel, choosing "treat all" does nothing when only a pet is injured and the player is healthy. Pet treatment is free, so the total price is zero and no full treatment request is sent. An injured pet should be healed by "treat all" even when the total cost is zero.

When no single slot is selected (selectindex is -1), the confirm path sends "NPC全体治疗" through RoleManager.SendCureFromNpc only when totalPrice is above zero. totalPrice is summed across the shown slots, but each pet slot that is in use sets its price to 0. That means the gate really only checks whether the player is injured. If only a pet is hurt, the request is never sent. The comment on the condition even states this, so the check was written deliberately around price, not around injury state.

I don't want to give pets a non-zero price, because free pet treatment is intended. Instead I'll track whether any pet is injured while the slots are filled. I'll reset the flag next to totalPrice = 0 and OR in data.data.Injury > 0 in the branch where the pet is in use (useFlag equals Use_is). Pets that aren't in use are left out, which matches what the panel shows. The confirm check then becomes totalPrice > 0 or a pet is injured. A test should cover three cases: a healthy player with an injured active pet sends the full treatment; an injured pet that isn't in use does not; and everyone healthy still sends nothing.